In the options pane, the three refresh methods for camera mode, steering method and speed units each keep the text they show in a local named `format`. That name is misleading. Nothing in these methods is ever formatted; the value is just the label written to the display. The variable should get a name that says what it holds, so the code reads honestly and matches the naming cleanup in the other display scripts. Behaviour must stay exactly the same.

Each of RefreshCamera, RefreshSteering and RefreshUnits works the same way. It seeds a string with a fallback ("Camera", "Steering", "Units"). It switches on the current Options value and overwrites the string with a fixed word: "Normal" or "Immersive", "Tilt" or "Buttons", "KMH" or "MPH". It then assigns that string to the matching text display's `text`. The variable is called `format`, which suggests a format string for string.Format. That isn't what it is. It's the label the user sees, so I'll rename it to `label` in all three methods.

I thought about a larger refactor, such as one shared helper or a lookup from enum value to string. I don't think that fits here. Most of the rest of the cleanup is plain renames (`fSpeed` to `smoothedSpeed`, `r` to `barMat`, `time` to `scaleDuration`, `displayId` to `itemID`), and I'd rather keep this pure as well. Every string stays the same, including the odd "KMH" shown for SpeedDisplayUnits.KPH and the fallbacks used when no case matches.

The locals are method-scoped, so no other code is affected. There is nothing new to test. A quick manual check is enough: each option still shows the same text after cycling through it.